Callers here and in another file try to create a `WinCertificatesStore` and look up the certificate by serial number, but that type is a private abstract nested class. So the certificate lookup cannot work as written, and the library cannot be built or exercised by the new job tests. Contingency signing and the normal signing path both need to find the certificate in the Windows store by serial number.

Today the contingency branch and the main signing routine both write `new WinCertificatesStore()` and then call `GetCertificate` on the instance with the trimmed serial number. That type is declared `private abstract` inside its enclosing class, which is probably `SignXml`. An abstract class cannot be created, and a private nested type cannot be reached from outside its enclosing class. The same mistake sits in another file. I could make the class concrete and keep the instances, but it holds no state that would justify one. Instead I widen its access to `internal`, keep it abstract, and call `GetCertificate` through the type as `SignXml.WinCertificatesStore`. That only works if `GetCertificate` is static, and I still need to confirm that it is.

Nothing else should change. When no certificate is found, the main path still returns `R_CERTIF_NOT_LOADED`. In contingency mode an exception still lands in the existing catch, which returns null. A test should install the test certificate, look it up by its serial (including one with surrounding spaces, since callers trim it) and check that signing succeeds. A second test should check that an unknown serial gives the not-loaded error code.